When a slider is rotated in the editor around its own head, its drawn path does not turn with it. The path should always follow the slider's rotated or scaled points, so what the mapper sees matches the edited object.

In `HitObjectManager.UpdatePositions`, a slider's path is only reworked when its first control point differs from its `Position`. That covers a slider that is dragged. A rotation about the head leaves the head where it was, though, so the check is false. The curve then keeps its old shape even though the points have turned. Scaling about the head probably fails the same way. I considered having the rotate and scale code flag the slider for a rebuild. Dropping the inequality is simpler and also covers any other edit that leaves the head fixed. When the head has not moved, `delta` is zero, so shifting the control points does nothing. Sliders with no control points are still skipped. The cost is reworking every slider on each update, which probably needs a look if maps are large.

The test opens a map with an extra linear slider from 100,300 to 400:300, with length 300. It is the third object, at index 2. The test selects it and calls `cip(90, true)`, which by its use seems to rotate the selection, though the name is unclear. It then checks that the end of the last entry in `CurvePoints` lies within 1 of (100, 600). A failure prints the actual end point.